The quest editor code that loads a quest into the form has redundant steps. It parses the category by turning it into a string and back, and it assigns a reward item's raw id that is at once overwritten. Tidy both so the loader reads cleanly and does the same thing.

When a quest loads, `cbCat.SelectedIndex` comes from `int.Parse(q.cat.ToString())`. That is a round trip through text, when the dynamic value can simply be cast with `(int)q.cat`. The same cast already works for `q.icon` a line above. In the item, weapon and armor branches of the reward loop, `rewardItem` is first set to `r[1].ToString()` and then replaced by the formatted "0007: name" string. The first assignment is dead, and the comment above the formatted line talks about "replacing" it. I'll drop the dead assignment and reword the comment so it only describes the format.

One edge case: if `cat` were ever stored as a string rather than a number, the cast would behave differently from the parse, so I should probably check how quests are deserialized. Other than that, nothing else depends on these lines. A test should load a quest that has an item reward and a non-zero category, then assert the selected index and the "0007: name" text.